When a module in the options list is picked with the arrow keys rather than clicked, the panel keeps showing the previous module's settings. Editing a combo then writes those stale values back against the newly selected module. Any change of selection should reload the panel and title, so edits land on the module the user sees.

Right now listBox1_SelectedIndexChanged only reads SelectedIndex into a local and does nothing with it. The reload from DEVICES and the title change happen only in listBox1_Click. A keyboard selection fires SelectedIndexChanged but no Click, so the panel still shows the old module. A combo change then saves those values under the new index. The simplest fix is to have SelectedIndexChanged call listBox1_Click, since that handler already holds the reload logic and the title lookup whose case order must match the listBox1 items. Moving that logic into a shared helper would be cleaner, but forwarding keeps one code path.

A mouse click probably now loads the panel twice, once from the index change and once from Click. That is likely harmless, but I should check that reloading does not trip the combo handlers into writing anything back. The doc comment on listBox1_Click needs to say the reload also happens on any selection change. The test should set SelectedIndex directly with no click, then check that comboBoxIN3 shows that module's value and that Cancel leaves the files unchanged.